The result-code enum this goods-use model checks against has been realigned with a new naming scheme, so the success comparisons here no longer match the enum's members. Every handler (item use, pocket pot, gift bags, name cards, gem compose, forget water, gem pockets) needs to keep recognising a successful server reply exactly as it does now. The failure prompt text is looked up by the result code's name, so those keys must follow the new names too. Without this, the model does not build and players get no success or failure feedback from item use.

Right now every server-reply handler in GoodsUse_infomodel deserialises its protobuf message and compares the result field against (int)ModuleResult.kSuccessed. Some handlers branch on equality and play effects, refresh views and update bags. The two gift-bag handlers test inequality and then call ShowUsingResult and close the wish gift box window. The ModuleResult enum is moving to an E_-prefixed naming scheme. The NPC shop model already uses E_BAGFULL and E_FREE_GRID_NOT_ENOUGH, and the new NPC_Result.Success comment ties 0 to ModuleResult.E_SUCESS. So kSuccessed is gone, and every reference to it here stops compiling.

The fix is to point each comparison at ModuleResult.E_SUCESS. The branch structure stays the same. The equality checks stay equality checks, and the two gift-bag handlers keep their != test. One of their comments says the goods update and bag refresh still run after a failure, and I'm not touching that. The pocket pot handler's comment mentions result 3 as another success-like path and -1 as the open count being at its maximum. Those are separate literal branches, so they stay as they are. Only the named success constant changes. The spelling E_SUCESS looks odd, but it is the enum's member name, and I have to match it exactly.

I could instead add kSuccessed back to the enum as an alias with the same value, which would leave this file alone. I'm not doing that because of ShowUsingResult. It builds the localization key from ((ModuleResult)result).ToString(). If two members share a value, which name ToString returns is not something I can rely on, so the prompt key could flip between two names. Keeping one name per value keeps that lookup deterministic. It also keeps the client vocabulary the same as the rest of the renamed code.

That same ToString path is the main edge case. Failure and other prompts are looked up as "ModuleResult." plus the member name. Every renamed member therefore changes its key, for example "ModuleResult.E_SUCESS" instead of "ModuleResult.kSuccessed". The localization tables still need a check that the new keys exist. Otherwise players will probably see raw keys or empty prompts. A value outside the enum still becomes its digits, which stays the same, and I'll update the comment above ShowUsingResult to use the new name as its example. Separately, the first handler fetches Local_Type_Object.GetObj without a null check. An unknown typeId throws on success. I'm leaving that alone here.

Other files change with this. NPCShop_Model moves to E_BAGFULL and E_FREE_GRID_NOT_ENOUGH. NPC_Result gains an explicit Success = 0, since BuyOrSellGoodsResult shares the int range. Any other code still using the old ModuleResult names needs the same pass, and a project-wide search for kSuccessed and the other old names should come up empty before I'm done. I should also confirm that E_SUCESS really carries the value the server sends for success. That way the numeric comparisons behave exactly as they did before.

For testing, the first check is that the project compiles. Beyond that, a test should feed each handler a packet whose result equals the success code and assert that the success branch runs: view updates, bag refreshes, and the forget-water success prompt. A non-success code should reach ShowUsingResult in the gift-bag handlers. A test should also pin down the key ShowUsingResult builds: "ModuleResult.E_SUCESS" for success, the digits for an out-of-range value, and that each key resolves to real text in the localization data.